The order (発注) and warehouse-slip lookup modules carry names that do not follow the FK03 scheme their own members already use, such as gtypFK03HtuInitialCond, MakeSqlRead_FK03Htu and colIdx_FK03Nsk. Anyone reading a caller sees a generic "lookup" name and has to dig to find which FK03 feature it belongs to. We want each module's name to match its FK03 prefix, with every form that opens these lookups updated. Nothing the user sees should change: same search conditions, same selection results, and the same saved column widths.

Right now HtuSearchForm reaches everything through the HtuLookup module. That covers the initial-condition structure gtypFK03HtuInitialCond, the enums genmFK03InitialCond_NyuukaFl and genmFK03HtuInitialCond_LogData, the shared condition holder m_JokenFk03Htu that SetJoken fills, MakeSqlRead_FK03Htu, the result holder m_SansyoInfo, SetToStruct and the HtuRecord type. SlipSearchForm does the same through WarehouseSlipLookup, using gtypFK03NskInitialCond, colIdx_FK03Nsk, genmFK03NskInitialCond_LogData and m_SansyoInfo. The module names are the only part that breaks from the FK03 naming. Several members inside already say FK03Htu or FK03Nsk, and the project seems to name modules like FK01 after the feature code.

I'm going to rename the modules themselves to FK03Htu and FK03Nsk and qualify every reference with the new name. I considered keeping the old names and adding an Imports alias in each caller, or leaving thin forwarding modules behind. Both would leave two names for the same thing. A partial rename would also be misleading, because m_JokenFk03Htu and m_SansyoInfo are shared module state. A reader has to see plainly that SetJoken, MakeSqlRead_FK03Htu and the OK handler all work on the same instance. A straight rename keeps every call the same shape: ShowSansyo keeps its argument order, EndSansyo stays as it is, and the arguments passed in, Any, False, False and OutOfUse, don't change.

One edge case matters. SlipSearchForm builds grid DataField names and INI keys from CType(nColIdx, colIdx_FK03Nsk).ToString(), prefixed with C_COLWIDTH. Enum ToString returns the member name, not the module path. So the keys saved by Com05_IniSet and read back by Com05_IniGet stay the same, provided I only touch the module name and leave the enum members alone. If I renamed any member, users would lose their saved widths, so the members have to stay put. Likewise, D41_SYUSOUKO_CD still sets the column count and the loop bound, and LOG_FL still controls which column is hidden when Default_LogData is OutOfUse. The With block over m_JokenFk03Htu in SetJoken keeps working on the module field just as it does now.

The callers have to change with it. In this file that means the constructor parameter, the m_InitialCond field, the Select Case on Default_NyuukaFl, the chkLogData visible and checked logic, both MakeSqlRead_FK03Htu checks, and the selection loop that calls m_SansyoInfo.Initialize, fills SelectedItems and sets IsSelected. Outside this file there is BannerProductSearchForm, FRM_LU54_001 and PurchaseDetailForm2, which declare lists of HtuRecord and call ShowSansyo, and FRM_LU54_001 also calls EndSansyo first. SlipSearchForm's constructor, grid setup, log-data visibility, FormClosing check on LetFormClose, column-width load and save, and the clear routine also need updating. I still need a project-wide search for any other reference to the old names, including designer files and string-based references, because any one I miss will stop the build.

Since this is a rename, the compiler catches most mistakes. Runtime behaviour still needs a check, because shared module state is involved and a stale alias could split it. I also won't change any logic along the way, so the radio-button mapping and the Abort path in the constructor stay exactly as they are.

Tests should cover three things. First, after choosing rows in HtuSearchForm and pressing OK, the module's m_SansyoInfo should hold the records in grid index order with IsSelected set to True. Second, each caller should still put the first record's HTU_NO into its text box. Third, in SlipSearchForm, a width saved before the change should load back under the same INI key, and the log column and log choice should still be hidden when Default_LogData is OutOfUse.